The PDF viewer control in the query-clarification screens has three problems. It shows the file path by default. It shows nothing useful when there are no attachments. And it treats a file like "x.PDF" as a non-PDF, pushing the user into a save-folder dialog. What I want is no path display by default, the normal "no data" view for an empty attachment list, and PDF detection that ignores case.

In the constructor that takes the attachment list and the display type, `_isShowPathFile` is set to true. That means the path display is on by default, which is not what we want, so it should start as false. In the loading routine, when `_attachmentFileList` is null or empty, the code just returns. The panel is left with the loading placeholder that `ShowPdfLoding` put up earlier. Calling `ShowNoData()` before returning gives the user a real empty state. I should check that `ShowNoData` is safe to call on whatever thread this branch runs on.

The signature branch compares `Path.GetExtension(_pdfFilePath)` to ".pdf" with the default ordinal, case-sensitive `Equals`. So an uppercase ".PDF" counts as a non-PDF and opens the `FolderBrowserDialog`. I'd rather pass `StringComparison.OrdinalIgnoreCase` than lowercase the extension; it is clearer and avoids culture issues. The comment above the check must be updated to match.

Tests should pin down three things. ".PDF" and ".Pdf" must not prompt. ".docx" must still prompt. An empty or null list must end in the no-data view.